When a grid layout is loaded, the grid's edit permissions and cell background are only put back to their earlier state if the load succeeds, whether from a layout file or from an XML string. If the layout file is missing, the failure is logged but those settings are never restored. The grid can then stay in a changed editing state, or show the wrong cell colour, after a failed load. Restoring the earlier AllowUpdate, AllowDelete, AllowAddNew and cell background should happen after every load attempt, success or failure, so the grid always looks and behaves the same afterwards.

In the load branch of the layout handling, the code keeps the grid's earlier AllowUpdate, AllowDelete, AllowAddNew and first-band CellAppearance.BackColor in prev variables. It then tries one of three paths: load from layoutXmlFile, load from a non-empty layoutXml string, or log a "[ERR] File not found" message. The two success paths each call UltraGird_Editierbar and then, if prevAllowUpdate is DefaultableBoolean.Default, copy the saved values back onto _with2.DisplayLayout. The error path does neither, so a failed load leaves whatever state the grid was put into before the attempt. I can't see from these lines what happens to those settings before the load, so that still needs a look.

The restore block is the same in both success paths, and it belongs after the whole if/else-if/else chain, not inside each branch. I'll move it to just after the chain closes, still inside the Is_Load branch, so it runs once on every outcome. Adding a third copy to the error branch would also fix the bug, but it would leave three identical blocks that can drift apart. The guard on prevAllowUpdate == DefaultableBoolean.Default stays as it is, so the restore still only happens when the earlier setting was Default. The visible changes in behaviour are the file-not-found path and the XML-string case where the inner block is skipped.

There is one ordering point. On success the restore still runs after UltraGird_Editierbar, as it does today, so the success paths behave the same. In the XML-string branch the restore sits inside an inner block, probably a condition on whether the string loaded. I should check what happens when that inner condition is false: with the restore moved out, that case now restores too. That seems like the right result, but it is a change worth noting.

For tests, I'd set up a grid whose AllowUpdate is Default with a known BackColor. Then run a load with a missing file and check that all four properties come back to their earlier values. I'd repeat this for a successful file load and an XML-string load to confirm nothing changes there. I'd also check that nothing is restored when AllowUpdate was not Default to begin with.